UI tests that drive the grid with real input, such as keyboard and right-drag fills, do not see PreviewKeyDown-based key handling when the test helper pumps messages. Waiting for a condition or a timeout should run a genuine message loop, so that these tests exercise the grid the way the application does.

Right now Pump spins on a loop: while done() is false and the stopwatch is under the limit, it calls Application.DoEvents, sleeps 20 ms on the thread, and then calls DoEvents one last time. DoEvents only drains the queue. It is not a real modal loop, and the grid's key handling, which goes through PreviewKeyDown, needs the full Application.Run loop to do its preprocessing and dispatch. So key input that xdotool sends can be lost during tests. The right-drag fill tests with their DragDrop wait probably rely on Pump as well.

I will run Application.Run on a fresh ApplicationContext. A System.Windows.Forms.Timer with a 20 ms interval checks done() and the elapsed time on each tick and calls ExitThread when either holds. A WinForms timer ticks on the UI thread, so done() still runs where it ran before. With Thread.Sleep gone, the System.Threading using is no longer needed, and I qualify the Timer type to avoid ambiguity. I put both objects in using blocks so the timer is stopped and freed. One edge case is that done() is now first checked only after the first tick, so a call whose condition is already true still waits about one interval. That is acceptable. Tests should confirm that key-driven grid behaviour fires and that Pump still returns at the timeout.